In the campaign, each level's red troops all spawn in one row near the start. The player, who starts some way back, walks into the whole group at once, so a level with several swordsmen is a pile-up rather than a series of fights. Level designers need to choose where each troop stands, so guards can be spread along the way to the gate and met one at a time, and level 2's archers can stand behind a front swordsman. Each level's troop list should say where every troop stands, not only which troops it has.

Right now `campaignTroops` holds only prefab names per level. The spawn loop in the campaign scene setup works out each position from the index: x is `4f * i - 2f * (Length - 1)`, centring the row on zero, and z switches between -8 and -2 with `i % 2`. The player is created at z -30 facing along the row's axis. So every guard lands within a few metres of z -8, and the player reaches them all together. The placement is hard-coded in the formula, so no level can differ in layout.

I want each entry to carry its own position. I could add a parallel array of `Vector3`, or a small struct per troop. But a parallel array can fall out of step with the names, and a struct makes the table long for three tiny levels. Strings of the form "Name x z" keep one readable line per level. The loop becomes a `foreach`, splits each entry on spaces, matches the prefab by `StartsWith` on the first part as before (falling back to `red[0]`), and parses the second and third parts as x and z. The layouts become: two swordsmen at z -8 and 4; a swordsman at -8 with archers at x -3 and 3, z 4; and three swordsmen at -8, 4 and 16. That puts guards 12 m apart going forward from the player's side. I'll update the doc comment to describe the format and the spacing.

There are edge cases. A prefab name with a space would break the split, so names must stay single words, which the current three levels meet. A missing coordinate would throw from the array index, and a badly written number would throw from `float.Parse`. The table is fixed in code, so a mistake shows up at once. A test should load each level and check that the troop count matches the entries and that each troop stands at its listed x and z. It should also check that an unknown name still falls back to the first red unit.